Dropping a chart whose sounds are split between two song folders sometimes leaves both folders in the suggestion list instead of one. Each search round should judge every folder against the same sound, so the result settles on a single folder every time.

Each round of the narrowing loop calls FindAll with a lambda that builds a new Random and picks a sound name inside it. That means the draw happens once per folder, not once per round, so different folders can be tested against different names. Take a chart with kick.wav from SongA and piano.wav from SongB: SongA may be checked for kick while SongB is checked for piano, and both survive. The fault is probably intermittent because Random instances created back to back can share a seed and return the same index.

I will draw the name once before FindAll and use that one value for every folder, with a single Random created before the loop. Seeding each new Random differently would not fix it, because the draw would still happen per folder. The rule that keeps the previous set when nothing matches stays as it is. In the test I drop a split chart 20 times and require exactly one item each time. Either folder may be the one left, so the test checks only the count, and the repeats lower the chance that a broken search passes by luck.